Camera firmware-update jobs sometimes fail the version/model check for a camera even though the camera is valid. This happens when a slot still holds a model name left by another job, such as a CSV setup. Each job should check against the model of the camera it is actually talking to.

While setting up a camera slot `c` for an upload, the code fills `ether_cam[c]` with fresh values: `cam_inf` from the model number, then the IP, the HTTP port and the FTP port. It never touches `SaCamStdafx2.camType[c]`. That array is shared static state. The comment I'm adding notes that SetupCsv writes slot 0. So a model name left in that slot by an earlier job is still there when `get_CAM_ETHE_VER` compares models, and the check fails for a camera that is fine.

The model name for the slot is supposed to come from this camera's getinfo. The simplest fix is to set `camType[c]` to an empty string at the same point the other per-slot fields are reset, so the getinfo response fills it in again. I'd rather not try to change what SetupCsv writes, because other code may depend on that. What still needs a look is whether `get_CAM_ETHE_VER` treats an empty `camType` as "not yet known" rather than as a mismatch. A test should run a CSV setup on slot 0, then run an update on slot 0 with a different model, and check that the model check passes.